Closing the 行情表 window saves its settings, but some time later the garbage collector disposes the closed board again and writes UserDefine.xml a second time from its own thread. If a new board is reading the file then, the two clash. A closed board should never save again.

QuotationBoardlist.Close unregisters the form from RobotForm.ArrayList_Common and then calls this.Dispose(true) directly. That disposes the board and saves its settings, but it probably skips the step in the public Dispose() that suppresses finalization. The object therefore stays queued for its finalizer. When the collector runs it, the board is disposed again and UserDefine.xml is rewritten from the finalizer thread, at a moment nobody controls. I could add a "saved already" guard around the save or change the finalizer. Calling the parameterless Dispose() is simpler, though, and it is the standard path that both disposes and tells the collector not to finalize. It needs one line and a comment explaining why.

The test opens 行情表 through RobotWindowsTests.Open, closes it on the UI thread and drops the reference. It then deletes UserDefine.xml and forces collection plus WaitForPendingFinalizers three times. It asserts that the file was not recreated. Because the test touches a shared file, it keeps the original bytes first and restores them afterwards, or deletes the file if it did not exist before.